The monster class is hard to follow because its names do not match what they hold. The pitch accessors read and write a field called radius. The forward-movement input is called gridX. The sideways probe vector comes from a method named MoveY, and its two probe points are labelled forward and backward although they sit to the right and left. The bite countdown and the owning screen also have vague names. I want every name in the monster's update, and in the shared character base it depends on, to say what it means. Behaviour must stay exactly the same.

Right now AnimatedMonster keeps its owning WorldScreen in m_game and counts bite cooldown in pframes. Its GetPitch and SetPitch read and write the inherited radius field. In the update it builds a point one unit ahead along viewVector and calls it viewTmp. When in range it sets gridX to 0 to stop walking and calls LowerSanity on the screen. When it hits a wall it probes GetPosition() plus and minus MoveY(), calling the results forward and backward. It picks which side to try first from an even or odd random value called num. When clear it sets gridX to 1.

None of this is wrong at runtime. The problem is the names. The base class even needed a doc comment saying the pitch accessors use the radius field, which shows the name misleads. gridX is not a grid coordinate. It is the forward key input that WorldScreen fills from W and S, and gridZ is the D/A sideways input. MoveY is not a Y movement. Player overrides it to return the camera's right vector, so GetPosition() + MoveY() is the point to the right. Calling that point "forward" sends the reader the wrong way in the exact spot where turn direction matters. That spot is where the right side being free leads to yaw -= and the left side being free leads to yaw +=.

I could add more comments, as the base class already did for radius, but that leaves every call site still reading wrong. Renaming at the source fixes the names everywhere at once. So in PlayerCharacter I rename radius to pitch, gridX/gridZ to forwardInput/sidewaysInput with matching ForwardInput/SidewaysInput accessors, and MoveY to Sideways. In the same pass I rename the related last* fields, rename hasMovedCell to hasInputChanged, and change the parameters named x to value. The stale doc comment about radius goes away. In the monster I rename the fields and locals: m_screen, biteFrames, ahead, right/left, rightBlock/leftBlock and roll. I also rewrite the comments that mention pframes and forward/backward so they match.

The other code that must move with it: Player's overrides of MoveY, GridX and GridZ become Sideways, ForwardInput and SidewaysInput. WorldScreen's key handling calls the new input setters. The core tests that call GridX(1) switch to ForwardInput(1). Player's own oddly named killTimer and killTimerDuration back jump count and health, so I rename them jumpCount and health, and buffer becomes eyeHeight. I still need to look at the base implementation of Sideways to confirm it gives a rightward vector for a monster too. The right/left naming in the monster probably depends on that rather than only on Player's override.

The edge cases come down to making sure nothing shifts. biteFrames must still start at 0 so the first bite lands at once. It must still reset to 30 after a bite and be zeroed again on leaving the 2.0 range. The probe order, the turn amounts and the signs of each yaw change stay exactly as they are. Only the identifiers change. Since the monster's GetPitch/SetPitch now go through the renamed base field, any other subclass or caller that touched radius or gridX directly also has to be updated. The compiler will catch those.

For tests, the existing walking tests that drive a body with ForwardInput(1) should behave the same as before. A pitch round-trip on a monster would pin down that SetPitch and GetPitch still share one field. A test that puts a monster in bite range and checks that sanity drops on the first update, and not again until the cooldown runs out, would guard the renamed countdown.